The row-to-entity mapping code is hard to read because its local names mislead. The entity built for each row is named as if it were left over from the previous row, though a fresh one is made per row. Other names are just as opaque: a result list called `lst`, a group's column list called `headers2`, a normalised header key called `key2`, and the parent property of a dotted key called `propertyForObj1` or `prop1`. I want these to have names that say what they hold, in both mapping files. Behaviour must not change at all, so the next person can follow the code without misreading it.

GetList walks the rows of the file. For each row it creates a new PRIVERIOEntity through Activator.CreateInstance and fills it through PopulateEntityProperty with MappingType.MULTI_LINE. Columns that belong to a line group are collected per LineGroup. If any column was populated, each group clones the base entity, fills in the group's own columns and adds the clone to the result. Otherwise the base entity itself is added, provided Skip is not set. An empty result becomes null. None of that is in question. The trouble is the vocabulary.

The base entity is called s1ObjPrev. "Prev" suggests it carries state over from the previous row, and the comment right above its creation says the opposite. I'll call it priverioEntity, which matches the parameter name PopulateEntityProperty already uses for the same object. The list of columns gathered per line group is headers2, but it holds data columns, not headers, so groupColumns fits. The result list lst becomes lstEntities. In the value-building branch, key2 is the key lower-cased with spaces stripped for the lookup in headerIndexDict, so headerKey says what it is for. In both dotted-key paths, "A.B" means property B on the object held in property A, so propertyForObj1 becomes parentProperty.

The companion mapping file has the same pattern under the name prop1, and I'll give it the same name, parentProperty, so the two files read alike. While there, I'll drop the noise around it. The declaration written as var prop = (System.Reflection.PropertyInfo) null becomes an explicitly typed local initialised to null, and the casts of null to PropertyInfo in the null checks go away. The variable operand is already typed as PropertyInfo, so the comparison probably resolves to the same operator either way. I'll still confirm it compiles to the same check.

I'm deliberately not restructuring. GetList is long, and the line-group cloning could be pulled into its own method. But doing that in the same step would turn a reviewable rename into a behaviour question. Keeping it purely mechanical means a reviewer only has to check that each old name maps one-to-one to a new one and that no occurrence is missed. The existing comments describe behaviour, not names, so they stay as they are.

The main risk is name collisions in C#. A new local called priverioEntity inside GetList must not clash with any parameter or local of that name in an enclosing scope of that method, because the compiler rejects that kind of shadowing. I need to check the whole method, not only the loop. The same goes for headerKey, groupColumns and parentProperty in their methods. In the two helpers, priverioEntity is a parameter that gets reassigned to the child object, and only parentProperty is new there, so that's fine. I also have to catch every use of s1ObjPrev: the Selected assignments, the Clone call, the Skip check, RowNumber, and all three PopulateEntityProperty calls. A leftover use would fail to build, so the compiler gives me a safety net.

Since behaviour shouldn't move, the tests should pin down the current output rather than anything new. I want coverage for these cases:
- A plain row produces one entity with sequential RowNumber values.
- A row with two line groups produces two cloned records that share the MULTI_LINE fields.
- A row where nothing populates is dropped.
- An entity with Skip set is not added.
- A dotted key sets the child property on the parent object.
- A file with no mapped rows makes GetList return null rather than an empty list.

If those pass unchanged before and after, the rename is done.